The double-valued frame in Accessors carries its own range-checked ConvertTo, and the long and float frames carry near-copies of it. They disagree with each other. The double and float versions let the unsigned flag affect only SByte and Int16, so -1.0 is rejected there but not on other paths. The double version has no Single case and throws ArgumentException. I want these per-kind overrides gone from the value classes, so conversion behaves one consistent way for every kind.

Today DoubleValue.ConvertTo matches nint and nuint before its switch, because they report TypeCode.Object, and it uses checked casts that truncate toward zero. For SByte and Int16 under isUnsigned it goes through uint first, so any value of -1.0 or below throws, even one that would fit. Byte, UInt16 and the wider integer targets ignore the flag entirely. Double returns itself, and everything else, Single included, reaches the ArgumentException. The float frame has the same quirks and the long frame has a third variant. Patching each copy to agree would keep three diverging implementations. Since the long and float overrides are being dropped alongside, I am removing the double one too rather than fixing it in place.

With the override gone, DoubleValue inherits ConvertTo from Frame. The evaluator's new Operand base throws ArgumentException for any target, but I still need to check what the Accessors Frame provides and whether every caller that relied on the checked double path gets equivalent range checking elsewhere. A test should convert doubles such as 3.7, -0.5, NaN and values out of range to each integer type, to nint and nuint, and with the unsigned flag both on and off. It should assert the results or exceptions that the replacement path defines, and it should also cover a Single target.